The project no longer compiles cleanly: gameplay event references depend on `using static` imports and aliases of the Events namespace that no longer resolve. The fog/gas-attack component and similar call sites must reference these events in a form that builds, so gameplay events keep firing.

Right now the fog component pulls in `using static Events.Gameplay;` and subscribes with the bare `Combat.OnGasAttack` in Start and unsubscribes in OnDestroy. Across the codebase the event holders appear to be reorganised. Other call sites now use `.Invoke(...)` instead of calling events directly, and some pass an extra null argument. After that, static imports and aliases like `Events.Gameplay` or `FieldHospital.Events.Gameplay` are either wrong or ambiguous. The class already sits in `namespace FieldHospital`, so `Events.Gameplay.Combat.OnGasAttack` resolves relative to it without any import.

I'm dropping the static using and fully qualifying the event instead of adding a corrected using. That keeps every file the same, avoids clashes with names like `Time`, and makes it obvious where the event comes from. I must keep subscribe and unsubscribe identical so the handler is still removed on destroy. A compile of the whole project is the real check. After that, a quick runtime check should confirm that a gas attack still changes the fog.